The end-game tests share the saved best scores with one another. Every test writes the top score it needs into the common progress store and never puts the old value back. What a test sees then depends on which tests ran before it and in what order. Some tests have had to work around this, for example by reading back whatever best score was left over and building their expectations on top of it. I want each test in this class to start from empty saved progress and to leave the shared data as it found it, so the tests are order-independent and state literal expectations.

Right now `Play` sets a top score on `ProgressModel.Instance`, saves it, and then simulates a new run. It does that by nulling the private static `_instance` field through reflection and calling `PlayerPrefs.Reload()`. The saved data sits in the folder named by the `COLORSWITCH_DATA` environment variable, and every test writes to that same folder. `DieWithContinueOffer` calls `Play` with 0. If an earlier run left a higher stored best, the 0 would not win, so the helper sets the score to `getTopScore(...) + 6` to be sure the continue offer appears. The continue test then compares the high-score label to `game.game.score.ToString()` rather than to a fixed value. The summary test uses 400, probably chosen large enough to beat any leftover value. All of this is workaround for shared state.

The cause is that nothing isolates storage per test. Resetting by deleting or clearing the shared folder would also wipe data other tests or the surrounding environment may rely on. It also doesn't guarantee order-independence if tests run in parallel. Pointing each test at its own subfolder is cleaner. xUnit creates a new class instance per test, so the constructor is the natural place to do it. I will read the original `COLORSWITCH_DATA` into a field. Then I will set the variable to that path combined with a fresh `Guid` in "N" format. I will implement `IDisposable` so that `Dispose` restores the original value.

Changing the variable alone is not enough. `ProgressModel` caches its singleton, and `PlayerPrefs` caches what it loaded. So I will pull the reflection-and-reload pair out of `Play` into a static `NewRun` helper. I will call it from the constructor after switching folders, from `Dispose` after restoring, and inside `Play` where it was before. Calling it in `Dispose` matters: otherwise the next test class would inherit a singleton bound to a temporary folder. Whether `PlayerPrefs.Reload` actually re-reads the path from the environment variable each time still needs a look. The approach assumes it does. If the original variable is unset, `Path.Combine` with a null first argument would throw, so this relies on the test setup always defining it.

With isolation in place, the expectations can become literal. `DieWithContinueOffer` sets the score to 6 and the continue test expects "6". The summary test can use a modest 40 and expect "40" on the high-score label. I will add a comment on the class explaining that each test keeps its best scores in its own folder and leaves the others' alone.

The tests should pin down three things. A death after an earlier best of 40 shows score "2" and best "40". Declining the continue offer records 6 as the new best. Neither result may depend on what any other test saved. The per-test folders are left on disk; that seems acceptable for now, though cleanup could be considered later.